The scene manager code no longer builds because it refers to enum members under names that the enums no longer have. The graphics-quality values in the effect-quality lookup, the pet-display value in the pet visibility transition, and the bag-full movie request all use names from an older naming scheme. The code should compile again against the current `AvatarUtilBase.GraphicsQualityType`, `OptionGraphicSettingWindow.PetDisp` and `MovieSystem.Phenomenon` enums, without changing behaviour. This matters because effect quality, pet display and the inventory-full notification all depend on this code, and the other callers are being moved onto the same names.

`GetEffectQualityType` picks an effect quality for a player. The develop-flag override returns the low tier. The own player gets the high tier when `elements.player` is `HIGHEST` and the middle tier otherwise. With the `ALL` effect setting, other players are graded on `elements.opc` in the same way. With the party setting, party members are graded the same way and everyone else gets the low tier. Every one of these returns spells the tiers `Low`, `Middle` and `High`. Elsewhere the codebase is settling on `LOW`, `MIDDLE` and `HIGH`. `EffectManager` already switches on `HIGH`, `FieldPlayerController` on `LOW`/`MIDDLE`, and `AvatarUtil` on `LOW`/`HIGH`. So the mixed-case spellings are probably why this file fails to compile.

I mean to keep this a pure rename. The branching in `GetEffectQualityType` stays as it is, and each old spelling maps onto its uppercase counterpart. One thing I checked: `EffectManager` sends `HIGH` and `MIDDLE` to the same full `effect_path`. So returning `MIDDLE` here lands in that branch rather than in whatever `HIGH_4` used to cover. That seems to be the intended reading, and nothing on this side needs to change for it. I considered adding compatibility aliases to the enum instead. That would let the old spellings keep compiling, but it would leave two names for every value while the rest of the project moves to one. Fixing the references is cleaner.

The pet-display setter has a branch commented "ALL -> OFF" that tests for `PetDisp.OFF`. `InitGameSystem` now writes `PetDisp.PARTY` as the low-settings default, so `PARTY` is probably the most restrictive value the enum still has. I'll point the comparison at `PARTY`. This is the one spot where the meaning could shift. The loop body still needs a look to confirm it handles the party case correctly, for example that it doesn't hide pets belonging to party members. The branch before it (lines not visible here) also needs a look, to be sure it doesn't already cover `PARTY` and leave this branch unreachable. The comment should probably be updated to match.

The bag-overflow notification calls `HandleRequest` with `Phenomenon.BAGOVERFLOW`. The other call sites are moving to `Achievement` and `LevelUp`, so that enum probably uses PascalCase now. I'll use `BagFull` and keep the `0` argument as it is.

The first check is that the project compiles cleanly. After that, a test should pin down what `GetEffectQualityType` returns in each case. With the develop flag and `_dbg_own_eff_low` both set it should be `LOW`. For the own player it should be `HIGH` at `HIGHEST` and `MIDDLE` below that. Under `ALL` it should follow `elements.opc`. Under `PARTY`, members should get `HIGH` or `MIDDLE` and non-members `LOW`. It's also worth confirming that switching pet display to `PARTY` hides only the intended pets, and that a full inventory still plays the bag-full movie.